When the Mardigras level is simulated with a coin limit per player (the bankrupt mode), the bankrupt return rate it logs does not reflect what each player won over all the spins it paid for. The win total it seems to rely on starts again from zero at every ordinary spin, so the figure likely covers only the most recent spin. The logged rate should compare a player's wins over the whole run with the spins it paid for. This matters because it is how we judge whether a level drains coins at a sensible pace.

Spin() clears GameWin at the start of every spin outside a free-spin or respin session. That suits live play, where GameWin is the win on screen. A simulation run with m_bSimulationSetMaxCoin set probably reads GameWin when it computes the bankrupt return rate. With the reset, it gets the last spin's win and not the player's total, so the "BankruptReturnRate: --- " line comes out far too low or close to zero. The fix is to keep the reset only when the result has no test counters. A simulation result has TestSymbols filled, so when TestSymbols.Count is not zero, GameWin adds up over the run. I would rather have this one guard than add a second total field that every win path would have to update. Live play never fills TestSymbols, so it keeps its current behaviour. I still need to check that nothing else in the normal simulation reads GameWin and expects it to hold a single spin.

On the test side, the existing simulation test redirects Console.Out itself and resets m_SimulationCount in a finally block. I am moving that into a static helper that returns the captured log, so both tests share it. The helper must also clear m_bSimulationSetMaxCoin. Otherwise, because SlotsGame is a singleton, the bankrupt flag leaks into any test that runs after it.

The new test turns on max-coin mode with m_nSimulationMaxCoins at 100 and m_nSimulationCoin0Count at 1, runs 20000 simulations, and parses the value after "BankruptReturnRate: --- " up to the end of the line. A player that spent its 100 coins won less than it paid, so the rate should fall between 0.1 and 1. A rate near zero fails that test.